The Chinese conversion mapper has no way to be built from one of its resource tables (Resources.VisitPredicate or UpdatePredicate). Each table is a serialized object holding one character per code point from '一' to '龥' plus "key=value" phrase lines. The mapper should load such a table so conversion has its character and phrase data.

Today FilterMapperStructBuilder has fields such as rulesStub, reached through the static PreparePredicate, but nothing fills them from a table resource. The tables are stored as a serialized MappingChars, with a chars field covering '一' through '龥' and a lexemics field of phrase lines. I'll add a private constructor that takes the table's bytes. It wraps them in a MemoryStream, deserializes with BinaryFormatter (matching how the table was written) and casts the result to MappingChars. It stores the characters in rulesStub via ConcatVal, casting that result to char[], and passes lexemics to PostPredicate to parse the phrases. A private constructor leaves creation to the static entry points, which probably need to pass the right resource. I still need to check that PreparePredicate calls it.

For this I need the BinaryFormatter using and MusicTagWinApp.ChineseUtils for MappingChars. A test should load each table and check two things. A sample code point in the range must map to the stored char. A phrase line must be looked up as its value. It should also confirm that a bad byte array throws at construction and does not leave a half-built mapper.